When the platform dialog shown over the web view returns plain OK, nothing happens: the dialog stays up, the web view stays open, and the player is stuck. OK should close the dialog and web view and return to the title screen, as the OK/No result already does.

The status switch in WebViewControl only acts on PLATFORM_DIALOG_OKNO. That branch calls Platform.CloseDialog(), then mainWebView.CloseWebViewFromClient(), then LoadTransition.Load("Title", 0.5f, ...) with a 1×1 texture and Color.black. The OK branch has only a break, so a dialog that offers a single button cannot leave the screen. The enum's members are also being renamed to drop the repeated PLATFORM_DIALOG_ prefix (NONE, OK, OKNO, CANCEL), so every case label here must use the new names or it will not compile.

I stack the OK label directly on OKNO rather than copying the three calls. This keeps one exit path, so the two results cannot drift apart. C# allows an empty case label to fall through, so no goto is needed. NONE and default stay no-ops, and CANCEL still only breaks. Other switches on this enum probably need the same renaming and still need a look. A test should check that both OK and OKNO close the dialog, cancel the web view load through CloseWebViewFromClient, and start the transition to "Title". It should also check that CANCEL and NONE leave all three untouched.